The failures import reads each row's cells A to M with its own digit-stripping rule, which differs from the report engine's. The engine's rule also upper-cases the column name. Both should use the same rule, so the two parts never disagree about which column a cell belongs to.

Right now the controller builds its list of 13 cells by running a regex over each cell's CellReference to drop the digits. It then compares the result with 'A' + i. That copy does not upper-case, but the engine's CellColumnName does. So a reference in a different case would fail to match, and the failuresRow fields would be read from null cells. The engine already has the right helper, documented as stripping digits and upper-casing. I would rather expose it than keep a second regex in sync by hand. I am making CellColumnName public and calling it through the existing nalozi instance.

In the engine I am also removing the per-comparison ToUpper on groupByCol. The doc comment says column parameters are compared against the upper-case form, but I still need to check that every caller passes upper-case names. I am also computing the non-group column list once as blockCols, so the loop bound and the loop body use the same list. A test should check that a row with a lower-case reference still fills id, Status and FailureCode.